The shared-collection load types have piled up into many overlapping values with mixed English and Czech names, such as AlwaysLoad, UseLoadIfNotAlreadyLoaded, StaticData and AddOnDemand. It is hard to tell which ones behave the same. Each data class should state one of two clear intents: a small table read whole at start, or a large table loaded on demand. The order catalogue class should say this too, without changing how it actually loads.

In the order catalogue class, GetLoadParams sets UseLoadIfNotAlreadyLoaded with a TOP 0 initial command. It then calls UpravLoadParams last. That override switches the load type to AlwaysLoad and the initial command to a full SELECT from LOCKatalogObjednavek. So the catalogue really behaves as a small table read entirely up front. The base setting is only a default that the override always replaces. The fix is to move both assignments onto the two consolidated intents. The override becomes SmallStatic and the base default becomes LargeOnDemandUpdateIfPossible. This class should just take the same vocabulary as the related classes, like the client class, and not gain a new value of its own.

The comment above the UpravLoadParams call names the load type it forces, so it has to say SmallStatic now, or it will point at a name that may no longer exist. If the old enum members are being dropped, the compiler will flag any class still using them. It is probably worth grepping for string or config uses as well. A test should check that after GetLoadParams the effective load type is SmallStatic and the initial command is the full select, not TOP 0. That proves the override still runs last.